The server backup store crashes when any of its save or get methods is called before its backing dictionary exists. The dictionary is probably not loaded yet or failed to load. Callers should not have to know whether the backup is ready. Until it is, saves should do nothing, getters for bool, int and string should return the caller's default, and the persistent-data getter should return null. This way, early or failed initialisation no longer brings down game code that reads or writes backup values.

Every accessor in ServerBackup reaches straight into m_dict. SavePersistentData, SaveBool, SaveInt and SaveString assign m_dict[key] and then call Save(). GetPersistentData, GetBool, GetInt and GetString call m_dict.TryGetValue. While m_dict is null, each of these throws a NullReferenceException. I have not yet checked where m_dict gets assigned, but it is probably filled asynchronously or left null when loading fails. One option is to initialise m_dict to an empty dictionary. I do not take it, because an empty dictionary looks like a loaded but empty backup. Save() would then probably upload that empty state over real server data. So I guard each method instead. The save methods return before touching the dictionary or calling Save(). GetPersistentData returns null, which callers already have to handle for a missing key. The typed getters fold the null check into their existing condition, so they return defaultValue just as they do for an absent key.

One existing problem stays as it is. In GetPersistentData, a stored value that is not an object still turns into a null dictionary and makes the PersistentData constructor throw. Tests should construct the class with m_dict null. They should check that each Save* call does not throw and does not invoke Save(), that each typed getter returns the supplied default, and that GetPersistentData returns null. Behaviour once the dictionary is present should stay unchanged.